The developer gamepad screen refers to game modes by name (free-for-all, laps, tag-the-hill, time trial and others) and branches on them, but the game-type class offers no such names, so that screen cannot build. Each name should match this game's own definitions, and older modes this game lacks should match none.

Today the game-type class exposes only numeric GAME_DEFINITION_ID constants: battle, race, KOTH, time trial, takeover, tutorial and practice mode. The dev gamepad view controller switches on named modes, so it needs a set of names that compare cleanly against those ids. I will use a uint-backed nested enum whose members take their values straight from the constants, so a name and an id are interchangeable. FreeForAll maps to battle, Laps to race, TagHill to KOTH, and Sandbox to practice mode, which carries no score. A hand-written switch that translates each id would be a second place to keep in sync, so I am avoiding it.

Modes such as Relay, Team, Juggernaut and Possession have no definition here. I will start them at 200 and let the rest count up from there, so that they match no game. I still need to check that 200 is above every definition id and that no two constants share a value, or the enum would alias members. A test should pin each named member to its id and confirm that none of the older members equals any definition id. The dev gamepad has other breaks of its own, such as the AddTween helper and some namespace-qualified calls, so it needs its own edits alongside this.